The glove screens (the shop tab's left and right panes, the select popup and the dictionary) each show glove details through an older manage view. Glove details should appear in one shared gear detail view, so that every glove screen looks and behaves the same and later fixes land once.

Right now the glove shop tab serializes `_leftView` and `_rightView` as `UIGloveManageView` and returns them through `LeftView` and `RightView`. The select popup and the dictionary panel hold the same old type. I am moving all of these to the shared `UIGearDetailView`. Because the public properties change type, every caller has to follow. `UIGloveManagePanel` currently calls `RightView.OnShow(sn)`, and with the new view it also passes where the selection came from, `eSelect.LIST_ITEM`. The other places that touch `LeftView` and `RightView` still need checking.

This name sits next to the existing `Champion.UI.Gear.UIGearDetailView`. I am fully qualifying that namespaced one in `UIGearModifyPanel` so its references resolve without ambiguity, rather than renaming either type. Unity drops a serialized reference when the component type no longer matches. So the shop tab, popup and dictionary prefabs probably need their view fields reassigned, or they come up null. A test should confirm that both shop views are non-null after load, and that a list click shows the clicked glove in the right view.